The CheckedItems and UncheckedItems properties of the media sync checked-items collection hand back live, lazy views of the underlying dictionary. If another thread checks or unchecks an item while a caller iterates, the enumeration throws. Callers need stable results that concurrent changes cannot break.

Today both getters build a LINQ chain over `_items.Values`, filtering on `CurrentState` and projecting `WrappedItem`. They return it without evaluating it and without taking `_collectionLock`. The query only runs when the caller enumerates, which can be long after the getter returns. Any change to `_items` from another thread in the meantime, probably through CheckItem or similar mutators, invalidates the dictionary enumerator and makes the caller's loop throw. Taking the lock around the lazy query alone would not help, because the lock is released before any item is read. So I take `_collectionLock` and call `ToList()` inside it. The filter then runs under the lock, and the caller gets a snapshot that later changes cannot affect.

The tradeoff is that callers no longer see live updates, and each access allocates a list. I should check that no caller relies on re-enumerating the same returned object to pick up new state. I also need to confirm that the mutators take `_collectionLock` too, or the snapshot gives no protection. A test should mutate the collection on another thread while it iterates a returned result, and expect no exception and an unchanged count.